The merge utility's tests cover retrieve, merge, refresh and save, but two save and close paths are untested. Nothing checks that saving is refused when a participant in the From family would be left without an application, and nothing checks that closing the window with unsaved merges asks the user first and lets them cancel. A test for a user without access, who should get a read-only screen, is also wanted. The merge-a-comment setup that several retrieve and save tests use should be shared, so tests in other classes can use it too.

Today RetrieveSaveTests keeps a private shared helper, MergeMariasComment(session). It retrieves families 1001 and 1002, checks Maria Lopez's "Moved from the county office" comment, checks her first anthro, selects Maria Lopez in both trees and presses Merge. Three tests call it. The new shell test for closing with pending changes needs the same starting state, so I'm moving the helper onto Session as a public instance method. Session already owns Retrieve, Check, Node, Select and Press, so the helper fits there. Inside Session I have to write [Select] with brackets, because Select is a VB keyword. The three existing callers become session.MergeMariasComment().

The other option would be to copy the steps into ShellTests. I'd rather not: two copies of a fixture drift apart, and this one encodes which nodes must be checked for a valid merge.

The new save test retrieves the two families, checks every node under Maria Lopez's "Applications" in the From tree, merges her onto Maria Lopez in To, answers Yes and presses &Save. I expect the board to refuse with "Maria Lopez has no Application." I compare it after Trim, because the message text may carry trailing whitespace or a newline. The pending list should still contain "Application: 2", and the stored family 1002 participant should still hold exactly one application, which shows nothing reached the server. I check Shown(1) because index 0 probably holds the save confirmation. That needs a look against how Shown records dialogs.

In ShellTests the close test answers Cancel, closes the shell, and asserts that the only thing shown is "Do you want to save your changes?". The shell must still be visible and the view still present. The read-only test registers a SecurityService with an empty permission dictionary, closes the current view and fires "Merge Utility" again. btnRetrieve should then be disabled and txtFromFamily read-only. That test needs the SecurityController.Interface.Services import in place of MergeUtility. I should confirm nothing else in that file still needs the old one.